Loading IES photometry files depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values such as "1.5" or "0.25" in the header, angle lists, candela table or tilt data are misread or rejected, so valid files fail or give wrong numbers. Separately, the keyword section before TILT can crash on blank or short lines, or chop real text off a keyword line. IES files use period decimals whatever the locale, so parsing should give the same result on every machine, and odd keyword lines should not break the load.

Every numeric field in this reader goes through the one-argument float.TryParse or double.TryParse overload. That covers the ten values read with FileReadInValues(sr, 10), the three that follow, the vertical and horizontal angle lists, the candela table and the tilt angles and multipliers. Those overloads use the current thread culture. IES text always uses '.' as the decimal point, so on a German or French system "0.5" is either rejected, which leads to an InvalidPhotometryDataException such as "The Lamp Lumens field must be a number", or read as a very different value. The file is valid; only the host setting changed the result.

The fix is to make every one of these calls use CultureInfo.InvariantCulture. The one-argument overload already applies NumberStyles.Float | NumberStyles.AllowThousands, so I pass that same style explicitly along with the invariant culture. That way the only thing that changes is the culture, and exponent notation, leading signs and surrounding whitespace behave as before. I could set the thread culture for the duration of the load instead, but that is global, hides the intent, and can leak to other threads or callers. I could also drop AllowThousands, but that would change behaviour on machines that currently work. One consequence of keeping it is that under the invariant culture a comma is a group separator, so a stray comma inside a token would probably be absorbed instead of rejected. That is the same as today on an en-US machine, so it is no new regression. I need to change every call site, including the double.TryParse in the candela loop, because any call left on the current culture brings the bug back for that field.

The keyword loop that runs until a line starting with TILT has its own fragility. It slices currentLine[startIndex..] without checking the line length, so a line shorter than startIndex throws. The slice also drops whatever characters sit in those positions even when they are not spaces. Right after that it reads currentLine[0], which throws on an empty string. I change the slice so it removes at most startIndex characters and never more than the line's leading spaces, taking the smaller of startIndex and the count of leading spaces. I also guard the first-character check with a length test. A line that is blank after trimming then simply fails the continuation check and goes on to the existing label handling.

For edge cases: an empty line gives a leading-space count of zero and a slice of nothing, so no exception. A line with fewer leading spaces than startIndex keeps all of its text. A line with more leading spaces than startIndex keeps the extra spaces, so the continuation test on its first character still works as before. I still need to check that an empty splitLine does not cause an index error further down in the label branch.

Nothing outside this file needs to change. The only new dependency is System.Globalization for CultureInfo and NumberStyles.

Tests should load a known IES file while CultureInfo.CurrentCulture is set to something like de-DE. They should check that lamp lumens, the candela multiplier, the luminous dimensions, the angles and the candela values come out the same as under en-US. Other tests should feed a keyword block with an empty line, a line shorter than startIndex and an indented continuation line, and assert that loading succeeds and that the keyword text is kept whole.